The comm-log path is built by gluing a hard-coded backslash and a file name onto LarsApplication.DataFolderRoot. If the data root already ends with a separator, the result gets a doubled separator. The path should come out correct however the root is written. The file also carries a pile of unused using directives that clutter it and should go.

When the shortcut activates logging, the code sets Logger.Instance.LogCommFileName before the logger registers as a trace client. That ordering guarantees the first trace already has a target file under the data folder. The name is currently formed as DataFolderRoot + "\\LarsComm.Log". This assumes the root never ends in a backslash and that the backslash is always the right separator. System.IO.Path.Combine handles a trailing separator on the root by itself, so I use it. The same concatenation pattern is being replaced for the ServiceReport paths elsewhere, so this keeps things consistent. The file name "LarsComm.Log" stays exactly as it is, and the register-on-activate / remove-on-deactivate behaviour is untouched.

The using directives for DevicePackage.Text and Interfaces, TermDSM, Usp41Certificate, Workflow.Helpers, the Protocol namespace, ModernTimesService and LARSII.Core appear to be unused here, so I drop them. Before doing so I still need to confirm that nothing in the file resolves through them; a build will catch any I get wrong. A test should set DataFolderRoot both with and without a trailing separator and check that LogCommFileName ends up as a single clean path ending in LarsComm.Log.